Tiles built on the shared tile base class show nothing when a function sends them a full bitmap or asks them to invert their display, for example to mark a selected bank call. Every tile subclass should handle these two display requests the same way by default.

The base tile class has an empty Prepare and some string-fitting helpers, but it gives subclasses no common handling for display events. A tile that does not handle TileBitmapDisplayValueEventArgs or InverseTileBitmapDisplayValueEventArgs itself leaves those events unacted on. I want one fallback in the base: override Display, push the event's Bitmap through BitmapDisplay.Send, and pass the Inverse flag to BitmapDisplay.InverseDisplay. Doing this once in the base is better than copying the same type checks into each subclass.

Any other ValueEventArgs is ignored here. Subclasses that show values keep overriding Display. If an override also needs the bitmap and inverse handling, it should probably call base.Display, and the existing overrides still need a check for that. A test should pin down that a bitmap event reaches Send unchanged, that the inverse flag reaches InverseDisplay for both true and false, and that an unrelated event changes nothing.